The stub helpers and fields at the top of Module1 have names like awr, cdi, cen, cqv, cnp, djz and dmh. They say nothing about what they do. Call sites such as the status dialog's OnOK, the AppView factory and the notebook page creation are hard to follow and easy to get wrong. I want every stub and field a reader touches to carry a name that says what it returns or does. Helpers that duplicate what the native base class already offers should go, so there is only one way to make each call. Behaviour must not change.

Module1 is a partial class deriving from Stubs.NativeMfc.Native. Its top section holds static fields for the parent view's position and a few contribution-calculation settings, plus a set of one-line stubs. The message-map and runtime-class accessors return null. The constructor stubs return the pointer they are given. The date helpers turn a COleDateTime into a DateTime, its year or its month. The window helpers return fixed values: djx gives 0, djz gives 1, dkf gives 1, dcf gives 0, dmh gives 0, and dmn gives null. The grouping comments describe these stubs well, but the names themselves are unclear and carry no meaning. That is the whole problem: the code works, but it cannot be read.

For the members that are specific to this module, I will give each a descriptive name and keep its exact signature and body. awr and awq sit under the comment about the parent view's position, so they become parentViewLeft and parentViewTop. The accessors become AAGMeldungStatusDlgMessageMap, AppViewMessageMap, DlgBasisMessageMap, AppViewRuntimeClass and ProSetRuntimeClass. Each constructor stub becomes Construct plus the class name without its C prefix. cnp, cpj and cpi become ToDateTime, GetYear and GetMonth. ToDateTime keeps its unused CDlgBasis* parameter so callers do not have to change shape. dcf becomes AppParentCreateNotebookDlg, and the CProFormView stubs dmh, dml and dmo become ProFormViewOnCreate, ProFormViewOnInitialUpdate and ProFormViewShowHelp. I am leaving aoy, atb, atc and dmv as they are for now, because I cannot yet say with confidence what they mean.

The generic window helpers need different handling. djx, djy, djz and dkf map onto CWnd::Default, CDialog::OnOK, CWnd::UpdateData and CGdiObject::Attach. Giving them new local names would duplicate what the Native base class probably already provides under those MFC names. So I will delete them and point the callers at Default, DialogOnOK, UpdateData and Attach. One alternative is to rename them in place to those same names, but that risks shadowing or ambiguity with the base members. The other alternative is to keep the short names as aliases, but that leaves two spellings for one call. I also intend to drop dmn and dmw; I will grep for callers first and route any I find to the equivalents in the base class.

The risky part is that the return values must match. StatusDlgOnCreate returns -1 when the base creation call returns nonzero, and djx always returned 0. If the base Default returns anything else, status dialog creation would start aborting. UpdateData and Attach replace stubs that returned 1. Nothing in StatusDlgOnCreate or StatusDlgOnOK reads those results, but other callers might. I need to confirm what the base implementations return before I rely on them.

Every call site has to move together with the renames. That covers StatusDlgGetMessageMap, StatusDlgOnOK, StatusDlgOnCreate, the AppView factory, GetAppViewRuntimeClass, AppViewGetMessageMap and the notebook page creation that calls each Construct stub. It also covers any other readers of awr, awq, cnp, cpj, cpi, dcf and the ProFormView stubs. The compiler will catch every missed reference, since the old names stop existing.

A test should pin down the observable stub behaviour. The message-map and runtime-class accessors return null, and the constructors return their argument unchanged. GetYear and GetMonth agree with DateTime.FromOADate for a known date. StatusDlgOnCreate returns 0 when base creation succeeds, so Default has to behave the way djx did. StatusDlgOnOK still stores the selected status through SetStatusErstattung before it closes the dialog.